Showing a message box centred on a window that has not yet been displayed, such as during startup work triggered around window load, can fail or place the box oddly. It should fall back to the plain owner-attached MessageBox, as already happens when the owner is minimized.

The centring Show overload in MCenterPListSave takes an owner Window. It falls back to the plain MessageBox.Show only when owner.WindowState is Minimized, and otherwise goes on to hook positioning against the owner's rectangle. Startup work is moving into a view-model command run from the window's load handler. That makes it more likely that a message box is raised before the owner has a native window. In that case there is nothing meaningful to centre on, and the hook probably misbehaves.

I extend the existing guard instead of adding a separate path. The condition becomes "minimized, or PresentationSource.FromVisual(owner) is null". A null presentation source is the direct signal that no HWND is attached yet. I update the Japanese comment to match. A test should check that an owner never shown, with a null presentation source, gets the plain box without an exception. It should also check that a shown, non-minimized owner still gets the centred path.